The holographic schema column record exposes its key flags as the cryptic abbreviations IsPk and IsFk, which reads poorly in a public API. Rename them to full, self-describing names so callers and renderers read clearly, and keep key columns rendered exactly as they are today.

HolographicColumn is a positional record with boolean parameters IsPk and IsFk. The renderer reads them to choose the key, link or bullet glyph and its colour (pkColor, fkColor, or "#999999" otherwise). It also makes primary-key names SemiBold. I am renaming the record parameters to IsPrimaryKey and IsForeignKey and updating their doc comments. A compatibility alias on the record would keep the vague names around, so I prefer a straight rename, since every reader has to be touched anyway. The renderer's logic stays the same: primary key still wins over foreign key in both ternaries, and the font weight still keys off the primary-key flag only.

Because these are positional record parameters, anything that builds a column with named arguments like IsPk: true will break. Code that deconstructs the record positionally keeps compiling. I still need to search the project for other users, such as sample data, schema loaders and tests. A test should build columns that are PK-only, FK-only, both, and neither, and check the chosen glyph, brush and weight for each.